The terrain modification tool fails when the user clicks Enter with the amount box left empty, or with a decimal radius such as 1.5. The click should work in both cases. An empty amount should count as zero, so the click changes nothing. An empty radius should also count as zero. A decimal radius should be taken in whole cells.

Enter_Click currently calls float.Parse directly on amountBox.Text, and float.Parse throws on an empty string. It also calls int.Parse on radiusBox.Text, which throws on an empty string and on any decimal text like "1.5". The position and end boxes already get a "0" written into them when they are empty before parsing. I will use that same pattern for the amount and radius boxes so the handler stays consistent. I prefer it over adding TryParse logic that would differ from the surrounding code.

For the radius, I parse it as a float and cast to int, so 1.5 becomes 1 cell. The cast truncates toward zero, which is what "whole cells" means here. Text that is not a number still throws, as it does today. A test should check two things. First, empty amount and radius leave the terrain height on the path unchanged after the wand runs. Second, an amount of 3 with radius "1.5" raises the path height and leaves an off-path point untouched.